A few helpers in the VulcanRTFuncs runtime are hard to read and maintain. The field-get-by-alias routine names its workareas with cryptic abbreviations and raises its "bad alias" error using bare numbers, so nobody can tell which error is meant. The field transfer map builder uses opaque loop counters and casts values that need no cast, and StrInt keeps temporaries it does not need. I want these routines to read clearly, with named error codes, without changing what they do, what errors they raise, or what they return.

__FieldGetWa looks up the target workarea with Select(alias), saves the current one, switches, calls __FieldGet, and restores the saved area in a finally block. The locals are called wa and wa2, which says nothing about which is which. When Select returns 0 it throws Error.VODBError with 1u and 1010u. Those numbers are the generic argument error and the "bad alias" subcode, but a reader has to know that. I'll rename the locals to newArea and oldArea and replace the literals with EG_ARG and Vulcan.Runtime.SubCodes.EDB_BADALIAS, cast to uint. Before I rely on this, I need to confirm that those two names really evaluate to 1 and 1010. If either is different, the error a caller sees changes, and the point is that it must not. The order of Select and the read of CurrentWorkarea stays as it is. The restore in finally also stays as it is.

In BuildFieldTransferMap, ui counts the transfer items actually filled in and uiTemp walks the field list, and the names hide that difference. I'll call them nItem and nField. The logic stays the same. The loop runs from 1 up to lpfn.uiFieldCount inclusive. It indexes lpbName at nField - 1. A field missing from either side clears fSuccess and is not counted. Only fields found in both areas advance nItem. At the end uiItemCount is nItem - 1. The comparisons cast nSrcPos and nDstPos to uint, but both are already declared uint, so I'll drop the casts. That changes nothing at runtime.

StrInt stores the result of Str3 in a __Usual, casts it to string, and passes that to ToScratchPsz. I'd rather pass Str3's result straight in. That is only equivalent if the implicit conversion the compiler picks does the same thing as the explicit (string) cast. That depends on Str3's return type and on the conversion operators __Usual defines, so I need to check which overload of ToScratchPsz gets chosen. If Str3 already returns a string, it is trivially the same.

I considered leaving the casts in the comparisons in case the fields' types change later. But the locals are plainly uint, so the casts are only noise. I also considered adding a short comment beside the literals instead of using named constants. I prefer the names, since the compiler checks them and other code can use them the same way.

Nothing outside this file should need to change, because no signatures move. A test should confirm three things. First, __FieldGetWa with an unknown alias still raises an error with gencode 1 and subcode 1010, with the alias in the argument array. Second, it returns the field value and leaves the current workarea unchanged on both success and failure. Third, BuildFieldTransferMap still yields the same item count, source and destination indices, and success flag when a field is missing from one side. A quick check that StrInt still formats a number the same way would cover the last change.